When an asset is requested again while it is still in the table after a prior unload request, the delayed unload still removes and unloads it a few seconds later, so a caller can be left holding an unloaded asset. Re-requests of an already loaded asset should keep it alive, and a pending unload should only go through if no owner still uses the asset.

Right now Unload_Inner waits three seconds, then unconditionally removes the handle from m_dicAssetObjectTable and calls Unload with the owner. Meanwhile, the load paths for both single assets and multi-sprites find an existing entry, see it is not loading and already in eSUCCESS, and just return it without recording the new owner. So a second requester has no claim on the asset, and the pending coroutine tears it down under them.

I'll make the already-loaded branches call AddRefCount(eOwner) before returning, so every returned handle is counted, and in Unload_Inner, after the wait, bail out if GetRefCountTotal() is above zero. This means casting the handle to AssetLoadObject; I'm assuming every handle in the table is one, which is probably true but worth checking, since a failed cast would give null and throw. I also need to confirm that the Unload call path decrements the count before the coroutine starts, otherwise the total never drops to zero and nothing ever unloads. A test should load, request unload, reload within the delay, and check the asset survives; and unload with no re-request still frees it.